Some local names in the engine are unclear or misleading. A list of source names is called `out0`, a caught exception is `sex`, a separator index is `hash` though it also matches '@', and the id's head is `display`. Rename them so the code reads as it behaves, with no change in behaviour.

In `SourceNamesWithCallable` the result list is named `out0`. That name says nothing about what the list holds. It collects the names of sources, excluding lists and maps, whose `Callable` set contains the method, compared case-insensitively. I'll call it `names`. The same cleanup applies nearby. In `RefHint`, `hash` holds the index of either '#' or '@', so `sep` fits better. In `SearchSources` and `SearchSourcesCore`, the `display` parameter and `byDisplay` local really mean the head part of the id, so they become `head` and `byHead`. The comments change to say "head" as well. In the encoder's getter catch, `sex` becomes `ex`.

These are pure renames of locals and private parameters, so behaviour must not change. The exact-id-first rule, the cache key, the null-miss caching and the `depth < 32` bound all stay as they are. The callers of `SearchSources` pass arguments by position, but I should check that nothing uses the old parameter name as a named argument. Existing tests should pass unchanged. No new test is needed beyond making sure it builds.